The cross-section meshes built from the four breps are incomplete or crash. Each one keeps only the first mesh that Mesh.CreateFromBrep returns, so a multi-face brep loses every face after the first. A brep that yields no mesh causes an index error. Each part should get one mesh covering all its faces, or null when nothing meshes, so display and export match the breps.

Right now each of om1 through om4 is built as `Mesh.CreateFromBrep(br, aMP)[0]`, with a null check only on the brep itself. Mesh.CreateFromBrep returns an array, probably one mesh per face. Taking index 0 therefore drops the rest of a multi-face brep. The existing comment already admits that an empty result isn't guarded against. An empty array would throw on the index, and a null return would throw too. The four calls are identical apart from their arguments, so I'll move the logic into one private static helper. It returns null for a null brep, null for a null or empty result, and otherwise appends every returned mesh into a fresh Mesh.

I'm deliberately keeping the same four brep-to-mesh pairings (br1→om1, br4→om2, br2→om3, br3→om4) and the same GeomXsect argument order, since the odd ordering is documented as intentional. I'll update the comment to describe the new joining behaviour. Returning null on failure keeps the existing contract, because null already flows into GeomXsect when a brep is absent. Whether GeomXsect and downstream code really handle a null mesh still needs a look. A test should use a multi-face brep, such as a box, and check that the mesh's face count covers all faces. It should also pin down that a null brep gives null.